MgDrawingService.GetCoordinateSpace is written differently from the other string-returning wrappers such as MgRaster.GetVerticalUnits. It uses `var`, fully qualified Marshal calls, and the misleading name `directorString`, though this is not a director method. It should follow the shared style, with no change in behaviour.

Today GetCoordinateSpace takes the native pointer from MapGuideApiPINVOKE.MgDrawingService_GetCoordinateSpace. It copies that pointer into a managed string with Marshal.PtrToStringUni, frees the native buffer with FreeCoTaskMem, and returns the copy. The logic is right. The problem is presentation: `var` hides that the value is a raw IntPtr, and "directorString" suggests director callbacks are involved when they are not. The neighbouring wrappers I am aligning in MgRaster and MgRasterPropertyDefinition use the shape tmp__ → s__ and will use the shape cPtr → ret.

I keep the copy-then-free order exactly as it is. I type the pointer as global::System.IntPtr so it cannot collide with a local IntPtr type. I do not merge the free into a helper, because every wrapper spells the pattern out inline. The bare Marshal name depends on this file already importing System.Runtime.InteropServices, which I still need to check. A test should confirm GetCoordinateSpace still returns the same string for a drawing resource. It should also confirm that the null-pointer path still returns null: PtrToStringUni gives null for IntPtr.Zero, and FreeCoTaskMem ignores it.